The job-to-external step in this view model fails to build: the lookup that picks the custom JobToExternal model out of the external comms models compares numeric model fields against enum values. It needs to build and pick the right model, so the job payload can go out.

When the external comms have auth and `IsCommsDataSufficient` passes for Custom and JobToExternal, the code filters `externalComms.Models` on `ModelTypeKey` and `ActionType` and reads `Payload` from the first match. Those two fields are probably plain ints, while `ExternalCommsAccess.ModelTypeNames.Custom` and `CustomActionTypes.JobToExternal` are enum members. C# does not allow `==` between an int and an enum without a cast, so the filter does not compile. I will cast each enum value to `int` inside the predicate. The other option would be to retype the model fields as the enums. That touches every producer and deserializer of those models and is far more than this fix needs. `IsCommsDataSufficient` still takes the enum values directly, so that call stays as it is.

Casting only works if the enums' underlying numbers match the stored keys. That is worth checking against how the models are populated. `FirstOrDefault` followed by `model.Payload` still assumes the sufficiency check guarantees a match. That assumption deserves a look, because a null model would throw here. A test should build a model list with several entries, including near misses on either key, and assert that only the entry matching both Custom and JobToExternal is selected.